The optional parameter on FindActivities is named activateCompaniesNavigator, but the method searches activities and the flag is passed on with the activity results. Callers using named arguments are misled about which navigator the flag affects. It should carry an activities-specific name.

FindActivities takes an optional boolean, activateCompaniesNavigator, which defaults to true. Its only use here is to be handed unchanged to RaiseNewSearchResult together with the query and the filtered activity list. Nothing in this method relates to companies, so the name looks like a leftover from a company search method. A reader, or a caller writing a named argument, would reasonably think it activates the companies navigator after an activity search. I rename it to activateActivitiesNavigator. The default and the forwarding call stay exactly as they are, so behavior does not change.

The main risk is callers that pass the argument by name. They break at compile time, so the build will catch them, but I still need to search the project for activateCompaniesNavigator and fix those call sites. Positional callers are unaffected. I also want to check how RaiseNewSearchResult names its own parameter. A test only needs to confirm that the flag value still reaches the NewSearchResult event, both when it is left at its default and when it is passed as false.